Several command-line builders for the MySQL and PostgreSQL backup and query commands assign the final quoted program path plus arguments to a temporary local and then immediately return it. Simplify these spots so each method returns the interpolated string directly, with identical output.

In MySqlCommand, the method that builds the command line joins the program arguments from EnumerateProgramArgumentsAsync, looks up the mysql executable path through GetMySqlProgramFilePathAsync, and formats the quoted path followed by the arguments. It stores that string in a local named result and returns it on the next line. The local adds nothing: it is not logged, inspected or reused. Analyzers commonly flag this pattern, and the same shape appears in MySqlDumpBackupCommand and PgSqlDumpBackupCommand, so I am cleaning all of them up together.

This is a purely mechanical refactor. The interpolation stays character for character the same, including the escaped double quotes around the path, so the produced command line cannot change. Nothing else needs adjusting. Any existing test that checks the built command string, such as the quoted path followed by a space and the arguments, should keep passing unchanged. No new test is needed.